When a generic type is converted, references to its own type parameters in base types, a delegate's Invoke signature, or member signatures (for example "T" in "class Foo<T> : IList<T>") do not resolve. The comment says they should. Those references need to bind to the type's parameters.

Right now the conversion method handles base types and member conversion first. Judging by its comment, the switch that follows also covers a delegate's Invoke method. Only after all that does it call ConvertTypeParameters on memberType.TypeParameters when memberType.IsGenericTypeDefinition. The comment there claims the parameters are pushed before base types and members, but the code does the opposite. So any lookup of "T" while those parts are converted runs against the outer scope, and the lookup either fails or picks up an enclosing type's parameter of the same name. The fix is to move the push up so it sits right after the source file locations are recorded, before base types are computed, and to update the comment to mention delegates.

The pop near the end of the method still pairs with this push. I need to check that no early return sits between the new push location and that pop, or the scope stack would become unbalanced. Tests should cover three cases: a generic class whose base is IList<T>, a generic delegate whose Invoke uses T, and a nested generic that shadows an outer T.